Scanning a QR code the server does not recognise still leaves the OnlineByQr dashboard commands looking usable, seemingly pointed at an error message rather than a unit. After a failed lookup, none of those commands should be enabled, so the installer cannot act on a non-existent unit.

In ParceCodeAsync the catch around the lookup calls SetError and then falls through. The loop after the inner try then copies _bluetoothAddress into every OnlineByQrDashboardCommand. The field's own comment says it can hold a QRScan status text, so after a failure the commands probably receive that text as their address and count as having a target. The simplest fix is to return right after SetError. Filtering out status texts inside the loop would also work, but it would tie the commands to the wording of those strings. Returning early means only a real unit address is ever shared. I will update both doc comments to match.

The DFU command's IsEnabledInternal is also wrong. It negates base.IsEnabledInternal and reads UnitKey.Protocol without checking for null. I will rewrite it as not busy and either no UnitKey or the Akep protocol. How IsEnabled then combines this with the missing address still needs a look. The test extends the existing relay-open scenario. It enqueues TLV-999, runs the scan, waits until the label is QRScan.Error, and asserts that every OnlineByQr command is disabled.